Dialog tests currently fake window activation and deactivation by hand, on the assumption that there is no window manager. When tests run with a real window manager, the test helper answers a dialog before it has become active, so keystrokes and clicks can race with activation. The tests should wait for real activation and drop the fakes.

Today Session.Answering polls every 50 ms with a Timer. As soon as a visible form of type TForm appears, it stops the timer and hands that form to Answer. Under a window manager, the form can be visible before it is active. Any activation handling the dialog runs would then fire in the middle of the test's typing, or after it. The tests made up for this with a hand-sent WM_ACTIVATE, but that was only sensible when nothing else could activate the window.

I will count the ticks after the form appears and keep waiting until Form.ActiveForm is the shown form. I will cap the wait at 40 ticks, about two seconds, so that a run without a window manager still goes ahead and does not hang. Waiting on visibility alone is what fails now, and an unbounded wait would hang. On the test side, the Activation helper goes away. After Ok, the test pumps DoEvents for a short while, because the deactivation that saves Option.dat may arrive late. The tests should still check that the Option.dat and Favorite.dat contents are saved.